The canvas point-editing code is hard to read because it is full of casts that do nothing. Properties are cast to the type they already have, arguments are cast to object where object is already accepted, and new transforms are cast to Transform before being stored in a transform collection. This noise hides the arithmetic that matters: footer offsets, size deltas, and the 2-unit thumb inset divided by zoom. I want these files cleaned up so only meaningful casts remain. Behaviour must not change at all, including thumb placement, badge placement, and the reference check on the watched point.

The thumb class resets LeftOffset and TopOffset from FooterPropertyContainer every time it recomputes. It computes HeightDelta and WidthDelta against OriginalSize. It places its own render transform and the Badge's transform by subtracting the target's left and top from a position and dividing by the zoom level, with a 2-unit inset for the thumb only. Every one of these expressions is wrapped in casts. Some are needed: TargetObject is probably typed more loosely than AbstractGObjectWithPoints, so getTop, getLeft and Points require that cast. Many others are not, and those are what I want to remove.

The redundant ones fall into a few groups. FooterPropertyContainer is cast to GLocation and OriginalSize to GSize, but both are probably already declared with those types, so their _Left, _Top, _Height and _Width members can be read directly. I still need to confirm the declarations before I drop those casts. A new TranslateTransform is cast to Transform before it goes into Children[0], and the indexer already accepts any Transform, so the upcast happens implicitly. DragTransform is assigned a TranslateTransform cast to object, which the compiler also handles implicitly. GC.SuppressFinalize is called with this cast to object, and its parameter is already object.

One removal needs care: the sender check in the point-changed handler. The comment there says it is a reference comparison, and I must keep that true. sender is typed object, so even without the cast to object on the right-hand side, overload resolution cannot pick a user-defined equality operator on the point type. Such an operator would need sender to convert implicitly from object to that type, and it cannot. The comparison therefore stays reference equality on object. The surrounding try/catch that swallows exceptions is untouched.

I am choosing to remove only casts that the compiler already implies, instead of reworking the logic. Other tempting tidy-ups are out of scope for this task: tightening the type of TargetObject to avoid the repeated AbstractGObjectWithPoints casts, or caching the target's left and top in locals. Changing field types would spread into other classes, and moving the evaluation order of getters risks behaviour changes I have not checked. The comments about offsets not accumulating, Top taking precedence over Height, and ShiftY negating its input all describe behaviour that must stay exactly as it is. I will leave them in place.

The same cleanup belongs in the related thumb and memento classes so the codebase reads consistently. Those include the canvas ActualWidth and ActualHeight clamps on the external translate transform, the snap-to-grid call that adds the 2-unit inset and the object's Location, and the memento constructors that copy a position, a location and a transform into freshly created GPosition, GLocation and TranslateTransform fields. In each case I only drop a cast if the variable's declared type already provides the member. Where the declared type is broader, as with the casts to AbstractGObjectWithPoints before Points, the cast stays.

Since nothing should change at runtime, tests should pin down behaviour, not structure. I need to check several things for given positions, target locations and zoom levels. ApplyTranslation must place the thumb and the Badge at the same offsets as before, with the 2-unit difference between them. Offsets must restart from the footer location on repeated calls. HeightDelta and WidthDelta must be measured against OriginalSize, not against the previous call's size. A point-changed event from a different but equal-valued point instance must not move the thumb, while the watched instance itself must move it.